Other screens cannot currently control whether the chat menu's open button can be pressed, and cannot ask whether a given chat group is of a particular chat kind. Callers need both, so that opening chat can be blocked when appropriate and so that they can behave differently depending on the chat kind.

ChatMenu already holds m_ChatIdDataDict, which maps chat group ids to ChatIdData, and each entry carries a ChatGroup with a kind. But nothing exposes that kind per group id, and the menu has no reference to the button that opens chat. My plan is a serialized m_OpenButton field plus an IsAbleOpenButton property that reads and writes the button's interactable flag directly. Using interactable rather than hiding the button keeps the button visible and lets Unity's own disabled state do the work. The field defaults to null, so the button has to be wired in the inspector, or the property will throw.

For IsChatKind I use TryGetValue so that an unknown group id returns false instead of throwing. A test should cover a known group of the matching kind, a known group of a different kind, and an unregistered id. In a separate file I'm giving NextScroll and ReturnScroll in FixedScrollRect a default isAnimation of true, probably so that new callers can leave the argument out.